Several marker and project calls do not report back reliably. When the web operation is disabled, the project team, permissions and tags requests invoke the callback with a BadNetwork result and then still go on to hit the network, so callers can get two answers. One marker operation path never answers at all when it decides not to send its request, which leaves callers waiting. In batch marker saves, one failing element marks every item as failed, even items the server already confirmed as saved. Each call should answer exactly once, and each batch result should be accurate.

Three separate problems share one theme: the callback contract. In Request_ProjectTeam, Request_ProjectPermissions and Request_ProjectTags, the guard on MarkerWebOperationEnabled() only wraps the BadNetwork callback. Nothing returns afterwards, so execution falls through into Web.RequestTry, or into building SPermissions first. The caller gets a BadNetwork answer and then possibly a second, real answer from the network, even though the operation was supposed to be disabled. The fix is simply to brace the guard and return after answering. I prefer this to inverting the condition and nesting the whole request body, because it keeps the diff small and the early-exit shape obvious.

The marker operation near the top has the opposite problem. Its Web.RequestTry call, tagged with PROJECT_ID_TAG and MARKER_ID_TAG, sits under an if with no else. When that condition is false, neither procoreOpExecEned() nor answer runs. The operation never finishes and the caller never hears back. The new else branch must do what the normal completion path presumably does: mark the operation ended, then, if answer is non-null, post answer(op) through vim.MainThreadActions so it arrives on the main thread the same way the async result would. I still need to check that op's result fields are in a sensible state on that branch, since the callback receives the op as-is.

In the batch save handler, each element with r != Result.Ok copies its ResultInfo into every slot of op.results, across all size entries. That stamps a failure over slots already filled with an Ok result by earlier elements, so a partial success reads as total failure. The rule should be that a failing element fans out only to slots not yet confirmed saved, so I skip slots whose ResInfo.IsOk holds. This relies on every op.results[j] being non-null with a ResInfo before the loop. That probably holds, but I need to check it where the results array is filled. Element order still matters: an Ok element that appears after a failing one still overrides its own slot through the "data" branch. The comment needs rewording to match.

Tests should cover several things. A disabled web operation should make each of the three project requests answer exactly once, with BadNetwork and no network call. The un-sent marker path should invoke answer once on the main thread. A batch holding one saved element and one failing element should keep the saved slot Ok while the others take the failure.